In the phone's match-3 game, clicking a block selects it and then clicking a second one swaps the pair. When a slide happens or a swap begins or ends, the game forgets the selection, but the first block still looks selected. The player sees a stale highlight on a block that a new click no longer pairs with. The selection marker should clear whenever the selection does.

In DuiDuiPeng, three places set SelectedBlock to null. One is the slide handler, where the comment says a slide drops any earlier selection. The second is at the end of the move coroutine, just before IsCanMoveBlock comes back on while IsGaming holds. The third is at the start of Change. Each of these only drops the reference. The block's own DuiDuiPengBlock still shows the selected state that SetSelect(true) probably turned on, so the visual no longer matches the logic. I want the visual cleared at the same points.

I could build a helper that wraps the reset. But there are only three call sites and each guard is two lines, so I'll put the guard in each place: if SelectedBlock isn't null, call SetSelect(false) on its DuiDuiPengBlock, then null the field. The null check matters because a slide or swap can happen with nothing selected. The other places that select a block still need a look, to confirm they pass through one of these resets. A test should select a block, then slide or swap, and check that the block reports not selected and that SelectedBlock is null.